The battle simulation in BattleManager, with its attack pass and its column-compaction pass, uses single-letter loop variables (`a` for the attacking card, `u` for each card being shifted forward). Because the attack block touches many dictionary lookups and builds long step records, it is hard to tell at a glance which card is acting and which is being hit. I want these loops to read clearly, so that whoever next tunes damage, reach or movement can follow the logic without re-deriving what each letter means. Battle behaviour must stay exactly the same.

The attack pass loops over both players with `g`, and for each living card `a` of that side it checks `health[a]`. It derives a reach from `a.myCard.range`, filters enemies by `cell[a][0] + cell[t][0] + 1 <= reach`, and picks a random target. It then computes attack (from the card directly for a StackCard, otherwise through `gm.GetCardAttackByLevel`) and defense the same way, applies damage with a floor of 1 capped at the target's remaining health, and records an Attack step and, if the target dies, a Kill step. The movement pass walks each column and slides every living card `u` up to the next free front row, recording a Move step whenever its row changes.

Nothing here is functionally wrong. The problem is that `a` sits next to `target` and `t`, and it appears in almost every expression, including inside two very long object initialisers. Telling the acting card apart from the target depends on remembering what `a` means. In the movement loop, `u` says nothing. Better names are the whole fix.

I'll rename `a` to `attacker`, which pairs naturally with the existing `target`. I'll rename `u` to `card`. `unit` would fit too, but the type is `BattleFormationCardItem` and the codebase talks about cards throughout, so `card` matches. I'm leaving the short lambda parameters `t` and `x` alone. They live inside one-line predicates where their meaning is obvious, and renaming them adds churn without gaining clarity. I'm also not pulling the reach or stat lookups into helpers, because that would turn a rename into a restructure and make it harder to confirm that behaviour is unchanged.

The main risk with a rename like this is missing one occurrence, or capturing an existing name. `attacker` and `card` must not clash with other locals in the enclosing method, so I'll check the method body before committing. Every use of `a` has to change, including the index expressions `cell[a][0]` and `cell[a][1]` inside both step records. In the movement loop, `cell[u][0]` appears both in the comparison and in the assignment. The rename is local to these loops, so no other file or caller is affected.

For testing, running the battle simulation with a fixed random seed should produce the same list of `BattleStepDetails` before and after the rename. That means the same attacks, damage values, kills and moves, in the same order. Comparing a recorded step sequence for a couple of mixed-range formations would pin this down. A successful compile also catches most missed occurrences.